The document load and print event handlers in EModelView expose parameters named only a, b and c, so anyone wiring up OnFinishedLoadingDocument, OnFailedLoadingDocument, OnFinishedPrintingDocument or OnFailedPrintingDocument has to guess what each value is. The wanted outcome is that these parameters carry meaningful names: the loaded file name, the error code and error string, and the print job name. That way IntelliSense and the code itself document the callbacks.

Right now the class forwards each load and print callback to its stored delegate, such as m_OnFinishedLoadingDocumentDelegate, passing the arguments straight through under the names a, b and c. The only hint about meaning is the summary comment on OnFailedLoadingDocument, which says failures pass "a string, an int and a string". Behaviour is fine. The problem is readability. From the surrounding API I read the string on load callbacks as the file name, the int and second string on failure as an error code and error text, and the single string on print callbacks as the print job name. I rename to fileName, errorCode, errorString and printJobName.

This is a rename only. The null check on each delegate and the order of the arguments stay exactly as they are. The event interface and the delegate types declare the same signatures, so I rename there too and keep all three consistent. Callers that pass arguments by position are unaffected. Callers using named arguments with a, b or c probably need a look. I leave OnFailedSavingDocument and the selection and mouse-over callbacks alone, because I am less sure what their values mean and guessing would mislead. No test is needed beyond a build.